When the updater starts under a French UI culture, for example with LANG/LC_ALL set to fr_FR.UTF-8 under mono, it goes wrong before the form appears. The invisible, no-client install should finish the same as under any other culture, so non-English machines still update.

Today `Main` hooks `FormClientAutoUpdater.CurrentDomain_AssemblyResolve` first, before `Application.EnableVisualStyles` and `Application.SetCompatibleTextRenderingDefault(false)`. Under a French culture, Windows Forms probably looks for its satellite resource assemblies while it starts, and those lookups reach our handler. The handler writes through the form's Log, and Log calls `Application.DoEvents`. That runs a message loop before text rendering is configured. `SetCompatibleTextRenderingDefault` has to run before any Windows Forms object exists, so this early call probably makes startup throw.

I don't want to add guards inside the handler or skip logging for satellite requests. The ordering is simpler: register the handler after both Windows Forms setup calls and still before `new FormClientAutoUpdater()`. The form's own dependencies still go through the handler. Satellite lookups during setup fall back to default resolution, and that is fine because neutral resources are the fallback. I'll update the comment to say why the order matters. For a test, I'll run the invisible no-client scenario (U6) with LANG and LC_ALL set to fr_FR.UTF-8. It should pin down that the updater still installs with no dialog, no client and no shortcut.